Closing a free-form polygon in the mask editor throws the drawn shape away instead of adding it. A closed shape should be committed to the mask. Separately, key presses should be ignored when input is disabled or when the gallery or panel is not ready.

In the FreeFormPolygon branch, the code marks `currentOverlay.Shape.Poly.Closed = true` and then sets `currentOverlay` to null. Only after that does it call `CommitAddShape(currentOverlay)`, so the call always gets null and the shape is lost. The existing comment even says so. The fix is to swap the order: commit `currentOverlay` first, then clear it, then invalidate the gallery. I'll replace the comment with one that states this order. I could capture the overlay in a local instead, but reordering is the smallest change. How `CommitAddShape` treats null probably deserves a look, but it no longer matters here.

`HandleKeyPress` switches on `e.KeyChar` and its cases probably use `gallery` and `panel`. I'll add a guard at the top that returns early when `InputEnabled` is false or either of those is null. Tests should check two things: closing a free-form polygon adds the shape, and a key press with input disabled or a null gallery does nothing and throws nothing.